This EPP5 load-voltage test case gives wrong results in three ways. It starts power with a hard-coded PRMC coil but stops with the coil actually under test. In automatic mode, a non-EPP5 transmitter that should get PASS with an "applicable to EPP5 Transmitters" note ends up as NR instead. And when the capture window after the CE message is shorter than 120, the NR verdict is replaced by PASS. I want the test to drive the selected coil throughout. Non-EPP5 devices should keep their PASS. A short window should stay NR unless a real over-voltage produces FAIL. Otherwise reports show misleading verdicts.

Right now the test case enables slow CE increments and starts test case 24 on section A15 against `targetCoil`. It then calls `Pol_UserInteractions` with START on `CoilType.PRMC_COIL` and STOP on `targetCoil`. On anything but a PRMC setup, START and STOP address different coils, so the start is probably not reaching the coil being measured. The fix is to pass `targetCoil` to START as well, which makes it match the STOP call.

The second problem is the order of verdicts. For a device that is not EPP5, the earlier branch sets PASS with the "applicable to EPP5 Transmitters" description. The automatic-mode block then runs `ValidateTest` when a capture exists. Otherwise it falls into an unconditional else that sets NR with "Could not capture complete messages". A non-EPP5 run never stores a capture, so it always lands in that else and its PASS is lost. I could reorder the blocks or return early after the non-EPP5 branch. Narrowing that else to `QIHelper._dutProfile == DutProfile.EPP5` is smaller and says what the NR is meant for: a missing capture only matters on an EPP5 run. I'll also rewrite the comment on the non-EPP5 branch so it describes the new behaviour.

In the voltage check, when `qiphase1750.qIMsgs.Last().dStopTime - qICEmsginRange.dStartTime` is under 120, `qIloadVoltage` is set to NR. After the loop, the code sets PASS whenever the result is not FAIL, so that NR gets overwritten. I'll add the same window condition (`>= 120`) to the PASS check. A short window then stays NR unless the loop reports FAIL, and I'd rather let a genuine over-voltage win over an incomplete window. I read the loop as only ever writing FAIL before it breaks, but that is worth confirming. Calling `Last()` a second time adds no new failure mode. An empty list already throws at the first check and goes to the catch. I'll update both comments in this area as well.

Tests should cover these cases:
- START and STOP both target the selected coil.
- A non-EPP5 device in automatic mode ends as PASS with the applicability description.
- An EPP5 run with no capture ends as NR with the capture message.
- A window under 120 with no over-voltage gives NR.
- A window under 120 with an over-voltage gives FAIL.
- A window of exactly 120 or more with no over-voltage gives PASS.